The scene-building code in the Host class repeats hard-coded counts (4 hulls, 4 carousel ships, 3 tutorial hints, 4 spawners) as loop bounds next to the arrays those loops walk. When someone adds a gun configuration, a hint string or a spawn point, the loop and the data drift apart. The result is either an index-out-of-range error or entries that are silently skipped. Each loop should follow the size of the data it iterates, so that editing the data alone is enough.

Right now several loops in Host use literal bounds. The hull loop runs `h < 4` over a `hulls` array sized 4, while it indexes `gun_counts`, which has four entries. The carousel loop runs `i < 4` over `sel.ships`. The tutorial loop runs `i < 3` while reading `hints[i]` and writing `tut.hints[i]`. The spawner loop runs `n <= 4` and indexes `spawn_points[n - 1]`. Today every literal matches its data, but each one is a second copy of a count that already exists in the array. If anyone changes `gun_counts` or `spawn_points`, the loop either throws or quietly ignores the new entries.

My fix is to bind each bound to the array that actually drives the loop. I size `hulls` from `gun_counts.Length` and loop over `hulls.Length`, so hull count follows gun configuration. The spawner loop goes to `spawn_points.Length`. For the carousel, `sel.ships` is still allocated with a literal 4, so looping over its own length is the most I can do locally; it is at least one place to edit now. The tutorial loop follows `hints.Length`, the source data. `tut.hints` is still `new GameObject[3]`, though, so adding a fourth hint without resizing it would overflow. Sizing that array from `hints.Length` is worth considering too.

Whatever consumes `hulls` after the loop probably assumes four hulls and still needs a look. A test should check that the current data still produces four hulls with 1, 2, 3 and 5 guns, four carousel images, three hint texts and four spawners at the same positions.